Several UI windows, including the food empty-list window, wrap dictionary enumerators in explicit casts to IDictionaryEnumerator that the compiler does not need. They add noise and probably show up as redundant-cast warnings in the IDE or analyzers. I want these casts gone across the UI windows, with iteration behaving exactly as it does now, so the code reads cleanly and real warnings are easier to spot.

In RsUIWindowFoodEmptyList, the added and updated stack-item maps come from res.stackItemInventory, and both are typed as Dictionary<int, UserStackItem>. Each is walked by calling GetEnumerator() and casting the result to IDictionaryEnumerator before the MoveNext loop reads Value as UserStackItem. The bonus-item estimate does the same thing with mapBonusItems. The generic Dictionary enumerator already implements IDictionaryEnumerator, so assigning it to a variable of that interface type is an implicit conversion. The explicit cast adds nothing. The variable still boxes the struct either way, so dropping the cast does not change allocation or iteration order. For mapBonusItems I still need to check its declared type. Whether it is a generic Dictionary or a Hashtable, its enumerator should convert implicitly, but I want to confirm the declaration rather than assume.

I am deliberately not switching these loops to foreach or typed KeyValuePair access. That would be a larger behavioural and review surface than a warning cleanup justifies. The same redundant pattern exists in the room list, post box, dress room and timeline windows, so I am fixing it there too. In the timeline rate helpers, one operand is already cast to float, which makes the extra float cast on the other operand redundant as well. No test should see any difference. A compile with no new errors and unchanged inventory and bonus-slot behaviour is the check.